The ApplicationType names have been tidied into one consistent scheme. Old-style members such as ETSTimeAttendance, ETSEmployee and StpSystem no longer match, so this lock-reading code has to refer to the same products under the current names: EtsTimeAttendance, EtsEmployee and SmartTraffic. Until it does, the code does not fit the renamed enum. Reading lock files for these products must behave exactly as it does today. The same app version should be looked up, and the same fields should be read in the same order.

Today three reader methods in this class get their reference version by calling new SoftwareVersion().GetAppVersion with a member of ApplicationType. They use ETSTimeAttendance, ETSEmployee, and StpSystem for GetStpSystemItemsString. Each strips the dots from the result and passes it to Convert.ToInt32. The method then compares that number with the file's format version to decide which fields to read. The enum now uses the new names, so these references must follow it. Related readers elsewhere are moving in the same way, for example AccessControl, WinPay, Club and SmsService.

Two of the renames are only casing: ETS becomes Ets. StpSystem becoming SmartTraffic is a real change of identity, not a spelling fix. GetStpItemsString in another file now also uses SmartTraffic. I need to check that GetAppVersion gives the same version string for SmartTraffic that it gave for StpSystem. If it does not, stpLockVersions changes, the version-gated reads move, and every later length prefix goes out of alignment. I could keep the old names as extra enum members for compatibility. I would rather not, because duplicate values make switch statements and comparisons on _applicationType hard to read, and they keep the inconsistency alive.

A test should pin down two things for each of the three types. First, GetAppVersion returns the same version string as before. Second, reading a sample lock file gives the same output string as before. If GetAppVersion returns a value that is not numeric, Convert.ToInt32 still throws a FormatException. The call site stays as it is.